On the receiver's digitizer, two command bits in the common command register are in the wrong places: harmonic-count reset and synth-R update have swapped bit positions. Commands therefore set the wrong hardware bit, and the receiver's hardware simulation, which follows the same layout as ReceiverCommand, sees something different from what the driver meant. The ids should match the shared layout so the receiver's ABus work behaves correctly. That includes temperature queries and node measurements, which should return the result word of the module that did the conversion.

The digitizer command enum gives each common command register bit an id, and the comment above it says these ids mirror CommandBF_Digitizer. The point is that SyncAssert, UserEvent, Resume and ForceSyncIdle sit where ReceiverCommand and the receiver's simulation expect them. Today RF_HARMONIC_COUNT_RESET is 2 and SYNTH_R_UPDATE is 10. Those two positions are swapped relative to the layout the rest of the stack uses. So a synth-R update or a harmonic-count reset probably toggles the other function's bit in the simulation, and in hardware too.

The fix is to swap the two values: RF_HARMONIC_COUNT_RESET becomes 10 and SYNTH_R_UPDATE becomes 2. I'm not renumbering ReceiverCommand or the simulation to fit the enum, because the comment names those as the reference, and other bits such as DIGITIZER_START at 11 and RF_SWEEP_START at 8 already agree with them. I'll also extend the comment to say that ABusStart sits on bit 22, which the simulation answers with the ABus-complete event. PWRCNTRL_ENABLE already holds 22 in this enum, and that shared position is easy to miss. After the swap, no two ids in the RF block should collide, and I still need to check every caller that passes these two names.

Other parts of the ABus path are changing alongside this, so the test should pin the end-to-end behaviour. It writes different floats into the ABusData word of the source session and the receiver session. It then expects the receiver's temperature query to read the source's word, scaled at 100 C per volt, and an ABus node measurement to read the receiver's own word scaled by 0.5. It must reset both memory words afterwards so other tests in the fixture are not affected.